A few local names in the main form read badly and make the code harder to follow. In the expense dialog's preview logic, a flag about classic-mode share rules carries a bare number in its name that says nothing about what it means. In the history view, the formatted timestamp is held in a variable named like the expense-kind key used elsewhere in the file. The automatic local backup names its database copy with one letter. The preview comment also credits the saved-amount parsing to a routine that probably no longer does it. Please make these names and that comment say what they are, without changing any behaviour.

Today the update delegate in the expense dialog works out whether the share field applies. It sets classicBudget and classicSettlement from P.mode and the kind key k, ORs them into a flag named share84, and uses that flag with countsInGroup to set share.Enabled. The number in share84 has no meaning anywhere in the logic around it. A reader has to trace both inputs to learn that it means "a classic-mode rule governs the share". The comment above it says the saved amount is parsed by ParseCustom256. I believe that parsing now goes through Logic.Money, but I want to confirm it before I point the comment there.

The history dialog has a similar problem. Its foreach loop formats h.utc into a local time string, or falls back to the raw stored text when DateTime.TryParse fails. That string is called k, the same letter the expense dialog uses for the kind key. Someone jumping between the two would read it as a kind. AutomaticLocal clones store.Db into a, then sets lastBackup, clears auto.lastError, schedules nextLocalUtc from auto.minutes and saves. A one-letter name for the whole database copy makes that sequence harder to scan than it needs to be.

I am limiting this to renames. share84 becomes a name built from the two classic conditions it combines, the timestamp becomes a time-named local, and the clone becomes db. I could merge classicBudget and classicSettlement straight into the share.Enabled expression and drop the flag. But the named flag documents intent, and removing it would change the shape of a delegate that already packs a lot onto each line. Reformatting the dense one-line loop and the one-line AutomaticLocal is also tempting, but that would make a naming cleanup into a layout change. It would also hide the fact that nothing about the logic moved.

Since these are pure renames, the main risk is a collision. Inside the history loop the new local must not clash with h, d or row, and a time-named local doesn't. For db in AutomaticLocal, I should check that the class has no field or property with that exact lowercase name that a reader might confuse with it. store.Db differs by case and is reached through store, so the compiler has no ambiguity. The ordering matters and must stay exactly as it is: store.Backup runs first, so a failing backup throws before the clone is saved. The doc comment above the method depends on that, and lastBackup and the schedule stay untouched on failure.

Nothing else in the file should need edits for these names, because they are all locals. The one cross-reference is the comment. I will make sure Logic.Money really is what turns the entered text into the stored amount. Otherwise I would only be replacing one stale pointer with another.

Tests should show that behaviour is identical. For the preview, share.Enabled should be true for classic mode with kind "a", and for kind "b" when Logic.BudgetOnly is false. It should also be true for simple mode with kind "a", and false otherwise unless countsInGroup holds. History rows should show the local "d.M.yyyy HH:mm:ss" form for parseable times and the raw stored string for unparseable ones. AutomaticLocal should leave lastBackup and nextLocalUtc unchanged when the backup throws.